After the game loads with the pixel-perfect camera setting saved as on, the first press of the toggle does nothing visible. A second press is needed to turn it off. The toggle should follow the saved setting, so that the first press after loading switches it off.

In `Start`, the saved `SettingsPreferences.PXPCamera` value is read into a local `pxp`. That local only drives `PXPCover.SetActive(!pxp)` and the setup that follows. The `PXP` field itself is never set from it, so it keeps its default of false, as the doc comment on it states. `EnablePXPCamera` probably flips `PXP` and applies the new value. So when the preference was saved as true, the first call "turns it on" while it is already on, and the player has to press twice.

The smallest fix is to seed the field from the same preference read, assigning `PXP` alongside `pxp` in `Start`. The field's comment also needs rewording, because it describes the old starting state. When the preference is false, nothing changes, since the field already started false. I still need to check how `EnablePXPCamera` uses `PXP`, and whether anything reads `PXP` before `Start` runs. A test should load with the preference true, call the toggle once, and expect the camera off. With the preference false, it should expect the camera on.